The admin database tests include one that writes a service instance's uplink certificate and UTC connection time, reads them back through a fresh context, then copies the cloudadmin.json file from the DataDirectory into a "reloaded" folder and opens it with a "data source=" connection string. The suite should stop depending on that file copy and reload round trip. The remaining tests should keep passing without creating folders or copying the backing file.

The test creates a system called FILE.TEST and sets uplink_certificate to a small byte array and uplink_connection_time to a UTC DateTime. It saves these through ServiceInstanceDataSource.Update. It then reads the row back through a new cloudadminEntities, including the service_order_tab navigation to weltador_customer_id. Next it resolves cloudadmin.json from the DataDirectory, copies it into a "reloaded" subfolder, and opens a second context on the copy. There it asserts that the bytes match, the timestamp matches and its Kind is still Utc. That couples the suite to where the store keeps its file and to the connection-string constructor. It also leaves a copied file and folder behind, and File.Copy would probably fail on a rerun if the copy already exists. I am deleting the whole test rather than patching its paths. It checks the file-backed round trip itself, and the suite should no longer depend on that. The earlier tests in the class, such as the pending-device approval one, stay as they are.

Alongside this, code elsewhere in the application layer changes. Where a filter attribute is added to requestBody, it is now reassigned to the value that Add returns before SetDirty is called or Existent is set. Add probably can hand back a different instance than the one passed in. I should check other callers of Add for the same pattern. Dropping this test also loses coverage of the byte[] and UTC-Kind round trip. I need to check whether another test still pins that down, and add one against the data sources if nothing does.